The video menu tests set up the main window themselves. They create a frmMain, call its Load by reflection without showing it, start the audio engine only if nothing else has, and run their own timer that answers the windows that pop up. Other main-window test classes repeat this setup, each with its own rewrite of the shipped program-path settings. The video tests should run against the main window as the program really starts it, on its own window thread, shared with the other main-window tests. Each test should still get a new project, and each test should state its dialog answers explicitly.

Today VideoJobsTests does everything on its own. A shared constructor rewrites the VideoTools setting so that {AppEXE} points from the runner's folder to the VideoTools.exe built beside Main.exe, and it skips the rewrite if "{AppEXE}\.." is already there. The instance constructor starts AE if it has not been started, builds a frmMain, calls Form.OnLoad by reflection and sets a new frmTrackEditor. It then makes a temp folder and calls CreateNewProject. Dispose closes the visible forms, deactivates the project and disposes the window. A 100 ms timer answers each new visible form once. It skips frmMain and frmVideoPreview. It drops DropFile on frmAddVideoFile and presses OK. On any other form it clicks a "Yes" button if there is one, otherwise the first button. Message box texts go into Messages.

The problem is that this window is only loaded, never started the way the program starts it. EffectExportVideoTests and the project-jobs fixture each build their own variant of the same thing, and the audio engine can only be initialised once per process. So whichever class happens to run first decides the engine state. A shared MainWindowFixture is being added. It starts the program once, with settings, effects, audio and the start menu, on a dedicated STA thread. It also rewrites both MPEEncoder and VideoTools in one place and records the shipped values. A collection orderer runs the main-window collection first. I am moving VideoJobsTests into that collection rather than keeping its private setup. Keeping it would mean a second frmMain and a second engine owner next to the shared one, and its static setting rewrite would overlap the fixture's rewrite.

The class becomes a thin consumer. It gets the `<Collection(MainWindowFixture.Name)>` attribute and a constructor that takes the fixture, calls Reset and NewProject("video"), and copies Frm and Folder for readability. The shared constructor, Dispose, the timer and its handler, Handled, Messages and DropFile all go. The AudioEngine import goes too, since AE is no longer touched here.

The timer's behaviour has to be restated per test. The add-video test writes the clip to a local variable and sets Fx.Answer to a lambda. The lambda does the drag-drop and OK_Button_Click only when the form is a frmAddVideoFile and returns for anything else. That plays the role of the old frmVideoPreview skip, because once a test sets Answer, the fixture hands it any window that is not a message box or the input list. Before Remove video, the old timer clicked "Yes" implicitly. Now the test sets Fx.Reply = "Yes", so message boxes are answered with that button. Fx.Reset probably clears Answer, Reply and Messages between tests, and I still need to check that.

The handlers now go through Fx.Handler by name instead of being called on the test thread. Previously mnuAddVideo_Click was called directly and mnuRemoveVideo_Click through reflection. The window now lives on its own thread, so the handlers must run there, and the modal dialogs they open must be answered by the fixture's timer on that same thread. The assertions stay as they are: no messages, the video file equals the clip path, at least two snapshots exist, and after Remove video the file is empty and the channel count is back to Before. They read Fx.Messages.

The test should still pin down that adding a video shows no message box. It should also check that snapshots and the extracted clip.wav land in the project folder, and that answering Yes to Remove video removes both the video and its sound channel. Since EffectExportVideoTests shares the same fixture, its video test and this one must not leave state behind for each other. Starting every test with Reset and a fresh project is what guards that.